The headhunter (lietou) area has integration tests for login, gold balance and similar basics. Nothing yet checks the consultant's core workflow with job seekers. That workflow is: searching resumes by keyword, following a person and grouping follows, working through the talent pool of downloaded resumes (including deleting an entry), and recommending pooled candidates to a company's job posting, including the duplicate guard and the gold charge. These pages carry the business value of the role, so regressions there go unnoticed. Add end-to-end coverage for both flows against a real database.

The HunterTests class already has a Hunter helper that signs a consultant in and returns a browser plus the mobile used as login. It also has Sql for seeding, Items for counting listed entries, Json for reading action responses, and Submit/F for posting forms. The tests so far stop at gold and showGold. None of them creates job seekers, so the resume pages have no data of their own to list. I need fixtures that belong to the person role: a Person_Login, a Person_Basemeans row and a WillJob resume. I'll seed two of them per test, tagged with a random eight-character string so keyword searches match only this run's rows.

The WillJob id is needed afterwards, for the follow action (uid) and the recommendation post (willjobID). Sql only executes, so I'll add a small Scalar helper. It reads the connection string from the site's web.config the same way and returns ExecuteScalar as an int. WillJob references CanGoWorkStatus 1, which may not exist in a fresh database, so I insert it conditionally with NOT EXISTS. That keeps repeated runs harmless.

The talent pool is what a resume download leaves behind. Driving the download through the UI would drag in gold spending and other pages. Instead I insert QyDownWillJob rows directly, with CompanyPName set to the Hunter_Person id as text, looked up by login. This probably mirrors how the download code keys the pool, but I should confirm that against the download handler before trusting it.

For H05 I check the following. A tagged search returns exactly 2 items and a non-matching keyword returns 0. action=gz answers "关注成功" the first time and "已经关注过此人了" the second. The followed name then appears on jianli_wodeguanzhulist. Creating a group returns success and the group shows up in the .group element. After pooling both seekers, jianliList shows 2. Deleting one by its .qid should leave 1. The page's script posts the delete to jianliList.aspx?action=deljl, so I rewrite the form action to match before posting, and expect "已处理".

For H06 I seed a company and an invite_info posting whose zpzw carries the tag. ztjobList filtered by jobTitle should show it once, with a link to layer_tjtoCompany. After pooling the two seekers, that layer lists 2 candidates. The layer has more than one form. I remove the first so the post goes through the recommendation form, and this needs checking against the page markup. Recommending each seeker gives "已推荐给该企业", and repeating the first gives "此人已经重复推荐过了". ztMyList should then show the one posting.

The gold assertion pins the charge. After two successful recommendations showGold should read "gold: 20". That probably depends on the starting balance a new consultant gets and the per-recommendation cost. I need to check both against the code rather than assume them. Both tests stay isolated through the tag and a fresh consultant each.